Across the routing projects, source files carry many using directives for namespaces they no longer reference. This adds noise, obscures real dependencies between assemblies, and triggers compiler and IDE warnings. The unused imports should be cleaned out everywhere, and behaviour must stay exactly the same.

In this file the header still imports the CallControl Actions, Actions.Results, Events and Events.Messages namespaces from Elderix.PlatformGateway, plus Configuration.Entity and jaltaRen.Configuration.BusinessObjects.Identity. As far as I can tell, nothing in the body resolves a type through those namespaces anymore. The imports that are still in use, such as Freeswitch, Messaging, Routing.Common and the IntelligentQueue and SIP business objects, stay. The same cleanup runs across the other routing files, so I'm treating it as one sweep and not a per-file refactor.

The risk is that a directive is silently carrying an extension method or a type that gets picked by name resolution. Dropping it would then break the build, or worse, change which overload binds. So I rely on the IDE's unused-import analysis and not on eyeballing. If a type turns out to be reachable through two namespaces, I need to check for ambiguity. A clean build of every touched project with no new warnings or errors is the check. No runtime behaviour should change, so the existing tests should pass unchanged.